Every database-backed test class in LineMaster.Tests repeats the same setup: it picks a temp file name, points DataManager's Filename and ConnectString at it, initialises the database, and deletes the file on dispose. MealTests is one of these copies. The suite should set this up in one shared place so the copies do not drift apart and new tests stay short.

MealTests builds its own temp path from Path.GetTempPath() with a "linemeal_" prefix and a GUID. It sets DataManager.Filename and ConnectString and calls InitDatabase in the constructor. Its Dispose stops MealManager, removes scale 1 and board 1 from DeviceManager, then deletes the file. DataTests, AutoTests, AutoApiTests, UiOptTests, UiTankTests and UiLibsTests contain the same block. I am moving it into a TempDbTest base class whose constructor takes the file prefix. I keep each class's existing prefix, which is "linemeal_" here.

Because the base constructor runs first, the database is ready before MealTests writes UNIT_WATER_WEIGHT and MODE_DEBUG through ConfigData. That is the same order as today. Dispose has to be virtual in the base. MealTests overrides it, does its own teardown first, and calls base.Dispose() last, so the file is deleted only after MealManager has stopped and can no longer touch it. The System.IO using and the mFile field go away.

The existing meal tests should pass unchanged. That shows the temp database is still created and configured before each test and cleaned up after it.